Parsing a makefile that contains an indented line whose text starts with '=' crashes while the assignment line is being built, instead of loading. Such a line should load as an assignment with an empty variable name, so that these files can be read and round-tripped.

In the assignment-line constructor, `key` starts as null and is only set once an '=' is found after index 0. The comment there assumes `IsVariableAssignment` never lets a line with '=' at index 0 through. That assumption is wrong: an indented line whose text starts with '=' passes the check. `key` then reaches `Name = key.Trim()` still null, and the constructor throws. Probably the indentation is handled before `Content` is read, which is why the check and the constructor see the line differently.

I could tighten `IsVariableAssignment`, but that changes which lines count as assignments for every caller. Starting `key` as an empty string is the smaller fix. `Name` becomes empty, and since `key` and `Name` then have equal length, `NamePadding` is left alone. I also correct the misleading comment. A test should parse an indented "=value" line and check that nothing throws, that `Name` is empty, and that the value and the written text are preserved.